The API3 generator wrappers forward the enum-based channel enable/disable calls to the underlying API generator. The API3 OutputChannelIndex and the API one are now separate enum types, so these wrappers no longer build. Channel enable get/set by enum must keep working unchanged for COM and .NET callers.

In this wrapper, SetChannelEnabled(OutputChannelIndex, bool) and GetChannelEnabled(OutputChannelIndex) hand the API3 enum value straight to Instance. That only compiles while both layers share a single OutputChannelIndex type. With the API3 namespace now defining its own enum, there is no implicit conversion, so every enum-taking call into DalleVex.API fails to compile. The int overloads are not affected and stay as they are. The fix I want is an explicit cast to DalleVex.API.OutputChannelIndex at each call. I prefer this to routing the enum through the int overload, because the underlying API keeps receiving its own enum type.

This relies on the two enums having the same underlying values, which I should probably confirm member by member. The same cast is needed in every generator wrapper. It also applies to other mirrored enums in these wrappers, such as BurstSignalType, FileAudioType and WavExportBitDepth. A test should check that each API3 channel value reaches the right API channel and that get/set round-trips.